The level-complete screen keeps its "already set up" state in a static counter named just `i`. That name says nothing about what it guards: the one-time rescale of the pixel insets, which the Createnew and Replay buttons reset. The counter should get a descriptive name, and the editor tests that read and reset it should keep working.

In Levelcomplete, the static `i` starts at 0. Start rescales each child's pixel inset only while it is 0, and then increments it. The Createnew, Replay and one other button handler set it back to 0. A one-letter static is easy to mistake for a loop index, so I am renaming it to `setupCount` everywhere it is used. I am keeping its int type and its increment-and-compare logic as they are, and not turning it into a bool, so behaviour stays the same.

The tests find these fields by name through reflection. The Reset helper clears "levelCompleteEvent levelFailEvent i" by string, setting `i` to 0 and the others to null, and another test checks `Val("i")` against the expected count after each button. A plain rename would not break the build, but those reflection lookups would stop finding the field. I have to update all three string literals, including the `n == "i"` check that decides between 0 and null. The tests should still pin down that the counter is 0 after Createnew, Replay and the one other resetting button and 1 after the other buttons, and that Reset sets it back to 0.